The tests simulate a fresh app start, but that simulation resets only a hand-picked list of statics. Anything it misses leaks from one test into the next: a running trip, the trip distance, timer and version settings, cached state. To cope, individual test classes carry their own cleanup and their own "start as a new process" helpers, and these keep growing and drift apart. A simulated new process should restore every static to the value a real new process would have, and it should forget shared services the app registered at runtime. Then each test starts clean without local patches.

Right now `NewProcess` does five things. It restores a `Settings` snapshot, which holds only the mutable statics of `ConfigurationClass.ConfigurationHelper`. It nulls any static field named "instance" whose type is its declaring type. It clears `App.database`. It resets `_currentFirebaseInstanceToken`, `LocService.currentLocation` and `LocService.Is_In_Progress` by name. Everything else carries over between tests. That includes the trip-distance fields on `OTLocationService` and whatever `TempConfigDetails` holds beyond its instance. Because of that, the background tests keep their own `Start` wrapper, which zeroes version and timer settings, swaps in a new `LocService`, and clears distance state. They also keep a `Dispose` that stops tracking.

I'd like a general rule in place of that list. I'll snapshot every non-literal, non-readonly static field declared on every type in the app assembly, plus `ConfigurationHelper`, `TempConfigDetails` and `App`, and restore all of them. The snapshot must be taken before any test touches those fields. A lazily initialized static could be read too late, so I'll force it from a module initializer. Using `DeclaredOnly` keeps each field tied to exactly one type, so inherited fields don't produce duplicate dictionary keys. Skipping readonly fields avoids trying to set things like locks or static collections that are mutated in place. Those mutated collections won't be restored, which is a limit I accept. Whether any readonly static collections in the assembly matter is worth a quick look.

DependencyService needs more than nulling `GlobalInstance`. An entry registered through `RegisterSingleton` comes from the app at runtime; a fresh process wouldn't have it. I'm not sure how such entries look internally. My guess is their implementor type is missing or is the interface itself. So I'll remove every entry whose implementor is null, an interface or abstract, and only clear the cached instance on entries that name a concrete type. Removing keys while enumerating would throw, so I'll copy the keys to a list first. I'll keep the whole loop under `s_dependencyLock`.

With this in place, the background tests' `Start` and `Dispose` are no longer needed. Their callers can go straight to `AppSession.Start`. `RestartDistanceService` stays, because it models a restart in the middle of a test. It only needs its own binding flags inline, since the shared `Hidden` constant goes away. Other test classes that do similar manual resets probably need the same cleanup.

Tests should pin down the following. A test that starts a trip, changes a timer or version setting, or builds up trip distance must not affect the next test. `DependencyService.Get` should again return the assembly-declared implementation after a runtime singleton registration. The Firebase token and cached fix should come back at their initial values rather than the hard-coded ones.